With the battle animation enabled (a new player's default), actions in a guild battle do not play the battle take correctly. The take is not prepared for the guild battle's mode, and it lacks the ability's skill scene and animator. An ability or a normal attack in a guild battle should play the battle take, including the ability's scene, and then show its result dialog as usual.

PreLoadInit tests m_battleMode, but it assumes GetMasterDataParameter has already run. For a guild battle that is probably not true when preloading starts, so the mode and player count may be stale. The GvG branch also calls StartCoroutine on the take itself. The take may still be off at that point, so the coroutine may never run, and that branch loads only the avatars. I will call GetMasterDataParameter at the top so the mode comes from the process type. SetData in AnimationGVGBattle now sets that process type, GvGCommandAttack for an ability that is not a normal attack and GvGNormalAttack otherwise.

I will run every GvG load on the given monoBehaviour and not on the take. After the avatars, the branch loads the ability scene data and the animator data through GetAbilitySceneData and GetAbilityAnimatorData. It stores them in TakeBattle.PreloadedSp and PreloadedASM on AnimatorManager's instance, the same slots the take's play path probably reads. A null ability still counts as a normal attack, which needs a check. A test should turn skipping off, use Flame Lance on Bram, then make a normal attack, and check that each one reaches the BATTLE take and then shows UIDialogGVGAttackResult with the right message and points.